The block that reads a registry key's default value and stores it as both preference timestamps uses vague temporary names (tmpValue, tmpThis). Readers have to decode what each variable holds. The names should say what the variables are, with behaviour left exactly as it is.

Right now the code reads the unnamed default value of myAppKey with GetValue(null). If that value is not null, it casts prefsObj to dynamic. It then calls StoreNamedPref twice, writing the value's ToString() under PreferencesCreateDTM and PreferencesLastSaveDTM. The logic is fine. The trouble is that tmpValue and tmpThis say nothing. tmpThis is especially misleading, because it suggests "this" when it is really the preferences object seen through dynamic. I'm renaming them to defaultValue, which matches the existing comment about the default value, and prefs.

This is a local rename only. The null check, the dynamic dispatch and both key strings stay the same, so there are no new edge cases. A null default still skips both stores. The same kind of cleanup is being done in nearby code, replacing generic obj names with rawValue and engine. No new test is needed. A check that a key with a default value produces matching create and last-save prefs would cover it.